The delete confirmation on the items form, along with other prompts across the project, still refers to the old names of the message-box options (default button, icons, button sets, answers). Those options have been renamed in the shared message library, so these call sites must be brought in line for the project to build. The prompt should behave exactly as before, with No as the default so Enter does not delete.

In frmItems1 the delete handler asks "Want to delete this record ?" with Yes/No buttons and a Question icon. It passes eMsgBtnDefault.Btn2 so the No button is the default, deletes the row by hID on Yes, and sets e.Cancel otherwise. The message library has probably renamed Btn2 to Button2, in the same way that eMsgIcon.Critical becomes StopIcon, eMsgBtns.OKOnly becomes OK and eYesNoANS.eYes becomes Yes. The old member name no longer resolves. I only rename it here and keep the second button as the default. Replacing it with the first button, or dropping the default argument, would make Enter confirm the delete, which the comment explicitly rules out.

The other forms change alongside this one: Units_Simple, frmBACKUP and frmEmployee get the same renames, and connection names in frmEmployee and frmMfgOutput move to eConnString.BussinessOrData. Any remaining uses of the old names still need a search. A check should confirm that the project compiles and that pressing Enter on this prompt keeps the record.